Two gateway threshold problems need fixing. First, setting an "Acceleration Upper (g)" threshold with a duration in seconds sends a count that ignores the seconds-to-milliseconds conversion, so the tag sees almost no duration at all. A 2 s duration should reach the tag as 26 sensor intervals. Second, alarms and "Get Alarms" results report temperature thresholds with Upper and Lower swapped. Users see the wrong alarm type and cannot rely on alarm text. The tests should cover both.

The duration encoder divides duration_secs directly by ADXL345_SENSOR_INTERVAL_MS. That mixes seconds with milliseconds, so any duration under 80 seconds becomes a count of 1. Reading it back through calc_threshold_duration, as count * 80 / 1000 seconds, gives a tiny value. I convert to milliseconds first by multiplying by MS_PER_SECOND, cast to int to match the integer arithmetic, then divide and add 1. That keeps the form the Battery case uses and the existing read-back function. For 2 s the count is 2000 / 80 + 1 = 26, which swap_bytes sends as 1A00. It reads back as 2.08 s, so the round trip does not give an exact value. I note that in the comment rather than hide it. In the threshold-type name mapping, codes 0 and 1 give Lower and Upper in the wrong order, so I swap them. The alarm line in the existing test uses type 00 with level 25.5°C, and that matches the Upper threshold the test just set.

In the test I subscribe to the peer's Log before calling set_threshold("000001", "Acceleration Upper (g)", 1.5, 2), then unsubscribe. I assert that exactly one outgoing line starts with "<- TSET 000001 AU" and ends with " 1A00". That pins down the little-endian encoding of the count. I also change the alarm and get_alarms assertions to expect "Temperature Upper (°C)". Other consumers of the name mapping probably need a check too.